In the volume grids for DB2 storage, the column that holds percent-used values has the wrong header: it reads "Name" instead of a label that describes the percentage. This shows up in two places in the same file, which set up near-identical column lists. Users who read the grid see two "Name" columns, one of which holds numbers, and cannot tell what the figure means. The header for PCTUSED should show the proper localized "percent used" caption in both grids.

Both caption blocks call TrlUtil.SetColumnCaption on FastTable for a run of volume columns: ONLINE, VOLSTORTYPE, TOTALSPACE, PCTUSED, FREESPACE, LARGESTSPACE, TRKSPERCYL. Each column maps to its own GlobalString entry except PCTUSED, which is handed DB2.Common.GlobalString.Name. That looks like a copy-paste slip, since the neighbouring columns all use matching names such as TotalSpace and FreeSpace. The grid therefore shows the percent column under a "Name" heading.

The fix is to pass a dedicated percent-used string, GlobalString.PctUsed, in both places. I do not want to hard-code an English literal, because every other caption here goes through the localized GlobalString resources, and this one should follow the same pattern. I still need to check that GlobalString actually has a PctUsed entry with text in each supported language. If it does not, I have to add the resource entry too, or the build breaks. The two blocks are copies of each other, so I fix both together so they do not drift apart. I could merge them into one helper, but that is a larger refactor than this bug calls for.

A test, or at least a manual check, should open each grid and confirm that the PCTUSED header shows the percent-used text, not the Name text. Where the resources allow it, it should also check that no two columns end up with the same caption.